The rate limiter spells out its time durations as raw millisecond arithmetic, even though named constants for a second and a minute already sit beside them. The durations should be expressed in terms of those units so they read consistently and stay easy to check.

Right now `_oneMinuteMs` is written as 60 * 1000, even though `_oneSecondMs` already holds 1000 just below it. The constructor's default cleanup interval is the literal 5 * 60 * 1000. The values are correct, but the magic numbers duplicate the unit constants. A reader has to re-derive that 300000 means five minutes. I want each duration built from the next smaller unit: the minute from `_oneSecondMs`, and the default cleanup from `_oneMinuteMs`.

In C#, a const can refer to another const declared later in the class, so `_oneMinuteMs` can use `_oneSecondMs` without reordering. The expressions are compile-time constants, and the results are the same as before: 60000 and 300000. The `?? ` fallback still applies only when no interval is passed in, so callers that supply a value see no difference. Nothing else needs to change. A test could check that the default cleanup still fires on the five-minute interval, but this is a pure readability change, and existing tests should keep passing unchanged.